Two of the viewer's UI tests each carry their own copy of the same trick. One is the test that opens the About box from the tray menu. The other is the test that clicks the help buttons when there is no browser. Each starts a timer, finds the dialogs it expects in the open forms, records what they say, and closes them the way a user would, so the click can return. The copies have already drifted apart. I want one shared way for a test to close the dialogs an action opens and report what they showed, so new tests can reuse it.

Today each test builds a 50 ms `Timer` whose `Tick` looks through `Application.OpenForms` for its dialog, reads it, and calls `Close`. The test starts the timer, performs the click that opens the modal dialog, and disposes the timer afterward. The About test picks the single `AboutDialog` with `SingleOrDefault` and keeps only the last read, in a nullable string. The help-button test loops over every form titled "Unable to open web browser", reads Mono's `msgbox_text` field through `Field<string>`, and appends a line per dialog.

I'm moving this into the shared test helpers, next to `Run`, as `Closing(pick, read, action)`. It takes a predicate that selects the forms, a reader that turns each form into text, and the action that opens them. It returns the readings, one per line. I'm generalizing from the help-button version rather than the About one, because it handles several dialogs across one action. That matters here: the getting-started video address is expected twice. For the About box, the predicate becomes `form is AboutDialog`. The return value is a non-null string, so the About test's `Assert.Contains` keeps working. The reading just gains a trailing newline, and `Contains` doesn't care about that. The Mono comment about `msgbox_text` moves above the call, since the field name is now only an argument.

One edge case: the timer still has to be disposed after the action returns, or it keeps ticking into later tests. The helper does that in the same order as the inline code did. While I'm in the helpers, the temp-folder expression for `XDG_DATA_HOME` is duplicated too, in `Run` and in the autorun registry test. I'm pulling it into `NewHome`. The existing assertions stay as they are and serve as the check: the About text and version, the support address, and exactly two getting-started video lines.